Several identifiers across the game's scripts are misspelled: CaculateLineMidiInfo, CaculateRealPosition, SetMidiVocie, and locals like precent and offest. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear, with behaviour left unchanged.

In GameModeManager, the ProMode and AnimalMode branches call MusicScoreAnalysis.CaculateLineMidiInfo with the Pro and Animal Y and X position arrays. That public method is also called inside MusicScoreAnalysis itself and from GameInterface. It calls the private CaculateRealPosition. MidiPlayer exposes SetMidiVocie, which GameInterface calls and a comment in PlayMidi refers to. So renaming the public methods means I have to update every caller in the same change. Otherwise the build breaks.

I'm doing a straight rename. Keeping the old names as forwarding aliases would keep the misspellings around for no gain. The locals precent in BarObject and offest/_offest in Waveform are purely local, so renaming them is risk-free. No logic or arguments change. The risk is a missed call site, or a string-based reference such as a SendMessage or reflection call to these names. I still need to search the whole project for the old spellings. A clean compile and unchanged note positions in both modes are the check.